The model-builder cmdlets in EvteTo.Sdk.Vcf.SddcManager.Model build their objects from the LorvaRio.Vcf.SddcManager binding namespace. These types should come from LorvaRio.Vcf.CloudBuilder instead. That way Vrslcm and the related specs are the objects the downstream calls expect, and the debug trace names the real type.

Today the Vrslcm cmdlet aliases BindingVcf to LorvaRio.Vcf.SddcManager and instantiates BindingVcf.Model.Vrslcm. Its debug message names the type LorvaRio.Vcf.SddcManager.Model.Vrslcm. The sibling cmdlets for VsanDatastoreSpec, VmNic, VMNicInfo, VSANNetworkSpec, VsanRemoteDatastoreSpec, VmfsDatastoreSpec, VrslcmDeploymentSpec, VmnicToUplink and VsanRemoteDatastoreClusterSpec follow the same pattern. So every object they emit belongs to the wrong binding namespace for the API that consumes it.

The cleanest fix is to repoint only the using alias. Every BindingVcf.Model reference then resolves to the CloudBuilder types, and the parameter copying stays the same. I also have to update the hardcoded type name in each WriteDebug string, since it doesn't follow the alias. The cmdlets' own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the left side of the debug text stay as they are.

This probably assumes each CloudBuilder model has the same properties as its SddcManager counterpart, and that still needs checking before it compiles cleanly. A test should confirm that each cmdlet's output type lives in LorvaRio.Vcf.CloudBuilder.Model.